The ObsariaA70 G2 operation classes still import the old AlbeRo namespaces and declare their logger as FENBENOLogger from FENBENOLogManager. The driver infrastructure and logger now live under DataIO. These files need to build against it and log the same way the other algorithm classes do.

Right now ObsariaA70SwitchOperationalStateG2 pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger field is a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). Elsewhere in the A7 code the logger is already AlbeRo.Logger.DAIOLogger. That points to FENBENO being an older name that probably no longer resolves once the namespace moves to DataIO. So the cause is a stale namespace plus a stale logger type name, not any change in behaviour.

I'm taking the plain route. I'll swap the two using directives to DataIO.Logger and DataIO.Viper.DriverInterface.Driver and type the field as DAIOLogger from DAIOLogManager. The class-level logger pattern and constructor stay the same. I could use fully qualified names the way some A7 files do, but the short form matches the existing style here. The sibling G2 classes (EnterProgMode, GetParameterFromSecureAppliance, VerifyCertificate, the DataObject read and verify operations) and the A7 files need the same edit, along with any other file that still references AlbeRo, which I should search for. The real check is that the solution compiles with no AlbeRo or FENBENO references left. I should also confirm that log output still carries the class name.